Several files in the Breeding area carry `using` directives for namespaces they no longer touch. This clutters the headers, makes the real dependencies hard to see, and raises analyzer noise. The ultrasonography worksheet code and the related files should import only what they actually use.

The ultrasonography worksheet file in `Lanlavik.Porc.Core.Breeding.WorkSheets.Ultrasonographies` imports `Lanlavik.ApplicationResources`, `Lanlavik.Porc.Core.Common.Entities`, `Lanlavik.Porc.Core.Common.Resources`, `Lanlavik.Windows.Data.ReportData` and `Lanlavik.Windows.Reports`. As far as I can tell, nothing in the body resolves through them, so I am dropping them. I am keeping the directives that still serve the code, such as Remarks, Reports, Modules and FormatState. I am doing the same sweep across the sibling Breeding files instead of leaving it to a per-file IDE cleanup later, so the dependency picture stays consistent.

Removing a directive can silently change which type a short name binds to. In one sibling, a reference to `Function` is spelled as `Lanlavik.Windows.Rights.Function` and now needs to become `Lanlavik.Rights.Function`, so I have to check each file for that kind of ambiguity. The real test is a clean build with no new errors, and no change in which types the remaining simple names resolve to.